The input manager ignores the mouse. Clicking with the left button does nothing for layers that react to touches. Layers get no hover information about what the pointer is over. Moving or clicking the mouse also never switches the input mode back to mouse-and-keyboard after touch mode is set.

The left button should behave like a single touch: it begins on the layer under the pointer, follows the mouse while held, and ends on release. The layer under the pointer should expose a hover handle with screen and world positions. Wherever the mouse sits at startup should not count as movement.

Each sync currently walks the device touches from the last index down and feeds them through SyncTouch, then handles the Escape/cancel press. Nothing reads Input.mousePosition or the mouse buttons, so a desktop player cannot press anything. Layers have no notion of hovering. The mode set through SetMode only changes when something else changes it, and the mouse is never that something. I add a SyncMouse step after the touch loop, guarded by Input.mousePresent, so machines without a mouse behave exactly as before.

For the left button I reuse the touch pipeline rather than giving layers a separate click path. On GetMouseButtonDown(0) I create a mouse touch under the MOUSE_CLICK id through AddTouch, which places it on a layer the same way a beginning finger is placed. On later frames I look it up in touches and update its screen position and its world position through its own layer's camera. I do not hit-test again, so a drag stays on the layer where it began. The state becomes Moved or Stationary depending on whether the pointer moved. On button up it becomes Ended, runs CheckCancellable when Cancellable is non-zero, and joins removeTouchQueue, mirroring how an ended finger is retired.

For hover I keep one long-lived handle on the manager instead of allocating one per frame. Its stored ScreenPosition doubles as the last known pointer position, which gives me a cheap movement check. That is also why I seed it with Input.mousePosition during setup: otherwise the first sync would read as a move and flip the mode on startup. Either movement or a press sets the mode to MouseAndKeyboard. Each frame I clear Hover on whichever layer held the handle, then find the layer with GetLayer and call SetHover on it, setting the world position through that layer's camera. If no layer is under the pointer, no layer holds the hover. This clearing step depends on SetHover recording the layer on the handle's data, which I still need to confirm.

The test host probably needs fakes for mouse presence and position, and teardown should reset mouse presence. The test should pin down several things. A move alone switches from Touch to MouseAndKeyboard. Hover lands on the ground layer with the expected world x, and moves to another layer when the pointer crosses its area check. A press begins exactly one touch on that layer at the right origin. The touch goes Stationary when still and Moved when dragged, with the updated position. It goes Ended on release and is gone the frame after, leaving no stray touch on the ground layer.